The extraction code in the updater sets a `size` of 2048 and then allocates its read buffer with a separate literal 2048, in both the gzip and zip paths. The buffer length should follow `size`, so changing one value cannot leave the other out of step.

In both extraction loops, `size` is set to 2048 and the `data` buffer is allocated with the literal 2048 again. The gzip path passes `size` as the read count, while the zip path passes `data.Length`. The values match today, but they are two independent constants. If someone changes `size` and not the allocation, the read count and the buffer length no longer agree. Allocating `data` from `size` makes the chunk length a single value. I am not changing the read counts or the loop logic, so what the loops do today stays the same.

This is part of a wider tidy-up of the updater's buffered I/O. The download loop is getting the same kind of fix, with its hard-coded 999 read count replaced by `buffer.Length`. No test should see any difference. Extracting a small gzip archive and a multi-chunk zip archive should produce the same files as before.